In the line-intersection form, type references such as NorbeTia.Formeln.Ortho and NorbeTia.Formeln.Formeln.Geradenschnitt are written relative to the current namespace. That can make them resolve wrongly or ambiguously when a nested namespace or member shares the NorbeTia name. These references should be fully qualified from the root namespace so the form compiles and binds reliably.

The partial class for frmGeraden_Parallelen_Schnitt declares _Berechnung as NorbeTia.Formeln.Formeln.Geradenschnitt, and _PP1 and _PP2 as NorbeTia.Formeln.Ortho. In VB, a name like NorbeTia is looked up from the enclosing namespace outward. If anything closer in scope is also called NorbeTia, for example a nested namespace under the project's root namespace, the lookup can bind to the wrong thing or fail. The Global. prefix forces resolution from the root, so it removes that risk. I prefer it to adding Imports aliases because the other parts of this form, and sibling forms, already use or are moving to Global.NorbeTia.… for Geradenschnitt, Ortho, HöhenOptionen and the Basis.Funktionen helpers. Keeping the field declarations consistent with that matters, since a constructed type must be convertible to the declared type.

The behaviour must not change: the fields stay private and keep the same types. A build check is the real test. The form should compile with no ambiguity errors, and assigning New Global.NorbeTia.Formeln.Ortho(...) to PA1 and the other points should still type-check.